The Photon request classes are inconsistent. Most derive from the base ServiceRequestBase9, but they do not agree on what to call the hook that builds the outgoing OperationRequest: BuildRequest, BuildOperationRequest and CreateRequest are all in use. The same drift shows up in response parsing and in the operation-code accessor. In this file both CubeTypeCountsRequest and PlayerStatsRequest take part in it. The goal is for every request to extend one shared base and override one consistently named set of hooks, so that new requests follow a single pattern and reviewers stop tripping over the different spellings.

CubeTypeCountsRequest and PlayerStatsRequest both inherit from ServiceRequestBase9. Each overrides BuildRequest to make a new ExitGames OperationRequest and set its OperationCode from GetOperationCode(). PlayerStatsRequest also fills in a Parameters dictionary. The constructors pass two looked-up strings and a byte (3 and 0) to the base, and each class overrides GetOperationCode to return 108 and 91 respectively.

The trouble is that requests elsewhere override the same idea under different names: BuildOperationRequest, CreateRequest, ParseResult in place of ParseResponse, and OperationCode() in place of GetOperationCode(). Other request classes are moving onto a common base, RequestBase2, whose build hook is CreateOperationRequest. I could keep ServiceRequestBase9 and just add aliases, but that leaves several virtuals meaning the same thing, and there is a real chance of overriding the wrong one without noticing. Moving everything to a single base with one hook name is cleaner. It also lets the compiler catch any class still overriding an old name, because `override` fails when there is no matching virtual.

In this file the work is mechanical. I change the base type to RequestBase2 with the same generic argument, ReadOnlyDictionary<CubeTypeID, uint> or IntBounds, and rename BuildRequest to CreateOperationRequest. The bodies, the constructor arguments and the GetOperationCode return values stay as they are. I also need to check the rest of these classes, since they may override other hooks such as a response parser. If RequestBase2 names that hook differently, it has to be renamed too, or the build breaks. I should also confirm that RequestBase2 takes the same (string, string, byte) constructor signature.

As for tests, the result should be a successful compile plus unchanged behaviour. A test should confirm that CubeTypeCountsRequest builds a request with OperationCode 108, and that PlayerStatsRequest builds one with OperationCode 91 and a non-null Parameters dictionary carrying the grid index it previously sent. That proves the renamed hook is the one the base class actually calls when the request is dispatched.